When the selector is built with default values, each preselected option ends up in the control's selection twice: once from the defaults and again when its tile is built. This can make the submitted answer contain repeated values, and a single deselect may leave the value behind. The tiles should also show the right selected state as soon as the control is built. Each default should be counted once.

The constructor copies defaultValues into selectedValues, so each default is already in the selection before any tile is built. The tile-building code then adds every preselected item to selectedValues again, and the comment above the copy says so. Every default therefore appears twice. Removing an item from a List only drops the first match, so a deselected default probably stays in the answer. I want to keep the defensive copy, because the control has to add to and clear its selection without touching the caller's list. So I'll only append an item when it isn't already in selectedValues, and reword the comment to match. Dropping the append entirely would lose preselected tiles that aren't among the defaults, if that path exists.

I also want the painting to run on the freshly built stack, so I'll call PaintIfRequiered(stack) before returning it. When that method gets no argument it falls back to this.Content, which can be null before the control's content is assigned. It would then throw on content.Children, so a null check should make it return early. A test should pin down that each default appears once in the selection after the control is built, that deselecting a default removes it completely, and that calling the paint method with no content set does not throw.